The post-install verification in the replication installer labels the expected totals, filtered down to the replicated scope, as "observed", then copies them into a second alias before comparing them with what is actually read back. This reads as if two observations are being compared. The naming should make clear that scoped expected totals are checked against actual totals.

After the install commands run, the method builds a ReplicationTotals from `expected`. It keeps only the row counts for tables in ReplicationScope.AllTables and only the sums whose "Table.Column" key matches an entry in ReplicationScope.ComparedSums. It stores that in `observed`, aliases it as `totals`, reads `actual` with ReadTotalsAsync, and passes both to FirstDifference. Behaviour is correct, but `observed` is misleading: nothing here is observed except `actual`. The extra `totals` alias adds a second name for the same object.

I'll rename the filtered value to `scopedExpected`, drop the alias, and pass it straight to FirstDifference. The alternative of keeping `totals` and removing `observed` loses the "scoped" meaning, which matters because unscoped entries are deliberately excluded. Nothing else changes: the filtering, the comparison, and the rollback-on-mismatch behaviour described in the comment all stay as they are. Existing tests on mismatch messages should pass unchanged, and no new test is needed for a rename.